In deposit tracking, the status filter disagrees with what the rows show. Take a driver who has paid nothing yet but has a deposit submission awaiting approval. His row is labelled "Thiếu" (partly paid). Yet filtering by "ChuaNop" (not paid) still returns him, and filtering by "Thieu" leaves him out. An HR user who filters by status therefore gets lists that contradict the status column. The filters should treat a pending deposit the way the row status does: such a driver belongs under "Thieu" and not under "ChuaNop". A test should cover this.

The search query in DepositTrackingService builds its status buckets only from UserPreference. "ChuaNop" matches users with no preference or ResponsibilityDepositPaid <= 0. "Thieu" requires a preference with paid > 0 and either limit <= 0 or paid below the limit. Pending deposit income never enters this query, even though the row status computed after paging does count it. The existing comment admits the mismatch. So a driver with nothing paid but a pending deposit shows "Thiếu", lands in "ChuaNop", and is excluded from "Thieu".

My plan is to fold pending deposits into the filter itself. I read the driver deposit category id with GetDriverDepositCategoryIdAsync. From _incomeRepo I build an unmaterialized subquery of DepositUserId values for incomes that are Pending, belong to that category, and have a non-null DepositUserId. Because it stays an IQueryable, Contains becomes an SQL IN or EXISTS rather than a loaded list. "ChuaNop" then also requires the user not to be in that set. "Thieu" accepts either paid > 0 or membership in the set. Its "not yet full" half must now let UserPreference be null, since a pending-only driver may have no preference row. One alternative is to filter after materializing, but that would break paging and counts. The other is to drop the row-status rule, but a pending deposit is real information the row should keep.

A few edge cases need checking. "Du" is left alone. A driver with a pending deposit who is already full stays out of "Thieu" because of the limit check. If the category id is unset, the subquery probably matches nothing and the old behaviour returns. I should also check that the summary counts use the same rule, since the comment claims all three agree.

In the HR endpoint test I create a fresh driver user and give him "Driver Permission". I add an IncomeCategory and point the Income.DriverDepositCategoryId config at it through AppConfig/CreateOrUpdate. Then I submit a 1,000,000 deposit through Income/SubmitDeposit, leaving it unapproved. The test then asserts that the "ChuaNop" search excludes him, and that the "Thieu" search returns him with Status "Thiếu" and DepositPending equal to 1,000,000.